Several game-flow bugs need fixing. On character select, Start Game becomes enabled when nobody has joined, because zero active avatars equals zero finished selections. Ending a level or going to the Continue screen leaves enemy projectiles behind. Test-playing a level from the editor can send play straight to Continue when player one has no lives left, the press that starts the test can pause it, and player one stays Active afterwards, so back on character select they cannot join a slot. Start should need at least one joined player, enemy shots should clear with the enemies, and an editor test play should work cleanly.

SelectionMade enables Start Game and fades in the PressStart prompt whenever AvatarSelect.ActiveAvatars equals AvatarSelect.SelectionsComplete. With nobody joined, or with a player who joined and then left, both counts are zero, so the check passes. I will also require ActiveAvatars > 0. A test should reset both counts to zero, call SelectionMade, activate the select control, and confirm the state is still InMenu.

EndLevel and ActivateContinueMenu clear Enemies, Projectiles and Items, but not EntityManager.EnemyProjectiles. Enemy shots are kept in their own list, so they survive into the next level or sit on the Continue screen. Adding EnemyProjectiles.Clear() next to the other clears fixes both places, and I will update the EndLevel comment to say both kinds of projectile are cleared. Tests can add a Projectile_EnemyHarpoon before each call and assert that the list is empty afterwards.

The editor test-play path calls AddPlayer and GiveAvatar for player one, but it never resets that player. If the last game was lost, lives is 0 and isDead may be set. The life check in the update loop then finds lifeLess == playerCt and calls GotoContinue right away. The current comment there even says this fires when there are no active players. I will set Players[0] to Active, clear isDead, and set lives to 9 for a fresh game. I will also set PausedTimer to 1 so the start press is not read as a pause, which is probably how PausedTimer gates the pause input; I should check that. That stale comment about zero active players goes, since the editor path no longer relies on it.

That leaves player one Active after the test play, with no character-select slot. In PlayerSelect I will clear Active on any player whose ID is not some slot's assignedPlayerNumber, so that player can press to join again. I prefer this to resetting Active when leaving the editor, because the editor's exit paths may vary, and PlayerSelect is the one place every return to selection passes through. I should confirm slots keep assignedPlayerNumber for players who really joined, or I would drop those players too. The test should start an editor test play with lives at 0, run one update and see no blank-out. It should then call PlayerSelect, deactivate the menu, and assert Players[0] is not Active.